Some update calls in the CTe batch return processor no longer fit the way the data services expect to be told which column to write. When a batch return fails or has to be stopped, the batch must be saved as STOPPED. When an automatic adjustment is created, the log document must be saved as rejected. In both cases only that one status column should be written. The calls need to match the services' current form so the project builds again and these partial updates keep working. The rest of the CTe services code needs the same alignment.

Today each partial update hands the service a bare property-selector lambda. The batch update passes `() => _batch.BatchStatus` to `BatchService.UpdateById`, and the log document update passes `() => logDocument.DocumentStatus` to `LogDocumentService.UpdateById`. The services now probably want the property's metadata rather than a lambda, and the other CTe files are moving the same way. For example, `ProcessDataService.UpdateById` there now receives `currentProcessData.GetPropertyInfo(() => currentProcessData.CompressedDocumentLegacy)`. So I resolve the property on the entity with `GetPropertyInfo` and pass the result. That keeps the same single-column intent in the form the service takes.

I could instead add an overload on the services that still takes the lambda. That would leave two ways of saying the same thing, though, while the surrounding code is being moved to one. Following the pattern of the other files keeps the call sites uniform. All three calls here sit inside closures given to `transactionManager.AddMethod`, so the property lookup runs later, when the transaction runs, not at the point of registration. That is harmless: the property's identity does not change. The value written is whatever `_batch.BatchStatus` holds at that moment. It is set to `STOPPED` just before the method is added, so that still holds. `logDocument` is a fresh `LogDocumentVO` carrying only its `Id` and `DocumentStatus`, so a targeted update matters there. Writing the whole object would probably blank its other columns.

Beyond this file, every other `UpdateById` caller in the project probably needs the same conversion. The Spring `GetObject` calls and the thread-start calls elsewhere are also being moved to explicit `object[]` arguments. A test should pin down two things. A stopped batch is persisted with `BatchStatus` set to `STOPPED`, and the rejected log document gets `DocumentRejected`. In each case no other column may change.